Every call to AndroidUtil.GetScreenDensity creates several Android Java proxy objects and never releases them, so repeated calls leak JNI references. The method should still return the same density value while freeing every Java object it creates.

GetScreenDensity builds a DisplayMetrics object, gets the UnityPlayer class and its currentActivity, and walks getWindowManager and getDefaultDisplay. It calls getMetrics to fill dm, then reads the "density" float. Each AndroidJavaObject and AndroidJavaClass holds a global JNI reference, and none of them is disposed. They are only freed whenever the garbage collector finalizes them. If the method is called often, those references pile up. AndroidJavaObject and AndroidJavaClass are IDisposable, so the fix is to dispose them deterministically.

I'll use C# 8 using declarations instead of nested using blocks or try/finally. That keeps the flat structure, and every object is disposed when the method returns. This includes dm, which is read in the return expression before disposal happens. That ordering matters, because the float is copied out first. I still need to confirm that the project's C# language version accepts using declarations. A test on a device should check that the returned density is unchanged and that calling the method repeatedly no longer grows the local/global reference count.